The Coulomb force helpers in LL_SparkMaker and SL_DistanceSpark each declare a force variable, assign it once, and then return it. That adds noise to code people read to understand the spark physics. Simplify them to return the computed force directly. The results must not change.

In LL_SparkMaker the force method sets a local f to 0.0f. It computes sqrDistance from pos1 and pos2 with Vector3.SqrMagnitude. It then assigns f = (Game.instance.kMod + localKMod) * (ion1.charge * ion2.charge / sqrDistance) and returns f. The initial 0.0f is never read, so the variable does nothing. SL_DistanceSpark has the same pattern with force, and its loop also copies GetF into tempF only to assign EquationDisplay.E. I will return the expression directly in both helpers and assign GetF straight to EquationDisplay.E. I will only rewrap the comment about squared distance.

This is a pure refactor, so I am keeping the behaviour exactly as it is. That includes the inverse-square form and the infinite or NaN result when two ions share a position, and I am not adding a guard as part of this change. A test should pin the values: for example, k of 1 with charges +2 and -3 at squared distance 0.5 still gives -12, and the sign stays negative for opposite charges.